The back-buffer export in the statistic viewer's periodic export controls has several reliability problems. Cancelling it does not work as designed, and if an export fails with an error the buffered detections are thrown away as if they had been exported. Initialising the control without settings can crash on the storing-folder check. The snapshot of open export files taken in the back-buffer handling also picks up the files that belong to the auto export currently running, which it should leave alone. I want cancellation to be honoured, failed exports to keep their data, and these paths to be robust.

The worker's DoWork handler and its finally block already treat cancellation as a real outcome: on e.Cancel the back buffer is kept so the user can decide whether to clear it. But backBufferExportBGW is set up in the constructor without WorkerSupportsCancellation. A BackgroundWorker that does not declare cancellation support throws when CancelAsync is called, and CancellationPending never becomes true. So I set the flag where the DoWork and RunWorkerCompleted handlers are wired. The call sites that cancel probably still need a look to confirm they behave once it works.

The finally block clears the back buffer whenever the export was not cancelled, and that includes the case where the catch has just passed an exception to ErrorManager. A disk or write error therefore loses every buffered detection. I add a local flag that starts false and is set in the catch, and I clear the buffer only when the export was neither cancelled nor failed. I keep the cleanup in finally rather than moving it to the end of the try, so the existing cancel handling stays the same. In the settings setup, the code subscribes to PropertyChanged only when settings is non-null, but it then reads settings.PerVehicleGridSettings without any check. I guard the Directory.Exists test the same way.

The list of file names taken before waiting currently holds every key in exportFiles. Files that belong to the auto export now running should not be in it. I filter the keys: with currentAutoExportFilename empty, everything is kept, as today. Otherwise I drop any key whose name without extension starts with the current auto-export name without extension. A prefix match on the stem is deliberate, because related files share that stem. It could also match an unrelated file whose name happens to start the same way, which is acceptable here. Tests should pin down four things: cancelling a running back-buffer export does not throw and keeps the buffer; an exception during export keeps the buffer; a null settings object does not crash; and files of the current auto export are left out of the snapshot.